When a caller passes a data-request payload to AS_DataRequest that is neither DBNull nor an object array, the method fails with a raw InvalidCastException. COM callers expect every failure to come back as a COMException, as the method's own comment promises. The wrong-type case should follow that contract.

Right now the cast of Data to object[] happens before the try block in the AS_DataRequest wrapper. The comment above it says a bad type makes the cast fail and that the catch-all turns the failure into a COMException. But since the cast runs outside the try, the InvalidCastException skips the handlers entirely and reaches the COM caller unwrapped. The DBNull branch, which builds a one-element array holding an empty string, is fine. Only the wrong-type path breaks the promise.

The smallest fix is to declare pArrayParams as null outside the try and move the whole DBNull-or-cast block inside it. The existing catch chain, FaultException first and then the catch-all, then handles the cast failure. I prefer this to a separate type check with its own throw, because that would duplicate the error wrapping. A test should pass a string as Data and assert a COMException, and check that DBNull and object[] still reach com.AS_DataRequest unchanged.